Several public and internal names in the field calculator are misspelled. Examples are ClearAccumlator, ClearAccumlatorButNotInput, ExitAppication, iospotential_event and textBoxXY_loosefocus_event. G_Zelta is unclear as a name for the magnet distance. The misspellings make the code harder to search and read. Correct the spelling everywhere, including in the tests and in calls from the form.

The accumulator class exposes ClearAccumlator and ClearAccumlatorButNotInput. The Main form calls ClearAccumlator in its constructor, before a bitmap upload, and before reading saved data. Some comments also refer to these names. In this test file, two calls and one test method name use the same misspelling. The cause is a typo that has spread. Renaming the methods outright is simpler than keeping an old alias. I don't think anything outside the project calls them, but that still needs a check. Renaming the methods alone would break the build, so every caller and the test must change at the same time.

I'm also fixing other names while I'm here. These are the event handlers wired up in the designer (ExitApplication, isopotential_event, textBoxXY_losefocus_event) and the Form3d fields and property (GPOVNumberOfLayersGood, GPOVLineLengthGood, RefToMain). G_Zelta becomes G_Distance. Whatever sets RefToMain before showing Form3d needs a look too. No test assertion needs to change in meaning. The renamed test should still check that every calculated flag is false and that the input, contour, magnitude and combo images are blank after ClearAccumulator. The invalid-input test should still call it without throwing.